ItemRecipe is one row of item data: a sell price and its unit, a batch size, and a material list. The product cards in SelectProductItem read these four values through dozens of different accessor names, such as GetLv, GetGridProductGroup, GetRareMaterialGroup and GetBasePrice. A reader cannot tell that these names all lead to the same few values. The names suggest material groups, levels and base prices that do not exist, which makes the card code hard to review and easy to break. The cards should read the recipe's real fields directly, and their on-screen behaviour should not change.

Today each card binder in SelectProductItem reads its values from ItemRecipe through alias members. The name text passes item.GetLv(), GetLevel(), GetDisplayLevel() or GetTitle(). The slot-layout checks ask for the Count of GetGridProductGroup(), GetMaterialGroup(), GetTertiaryMaterialGroup() or GetCosts(). The icons and counts index into GetRareMaterialGroup(), GetAdvancedMaterialGroup(), BaseMaterials and many others. The sell button builds a BigNumber from GetSellPrice() with GetSellLv(), from GetBasePrice() with GetBasePriceLv(), or from SellPriceValue with GetSellPriceLv(). The ItemRecipe summary says the parsed row has only PriceSell, PriceSellUnit, ProductNum and ExpendList, and that every other name is an alias of one of those.

That aliasing is the problem. A branch that checks GetMaterialGroup().Count and then reads GetRareMaterialGroup()[1] and GetAdvancedMaterialGroup()[1] looks like it reads three different collections, but it reads one list three times. The same goes for the price. The comment above the first sell price says it is not the base price used further down, yet GetBasePrice is probably just another name for PriceSell. A reviewer cannot reason about indices, counts or prices while the names hide which value is being read.

I plan to replace every alias with the field it returns. The level and title names become ProductNum. Every material group becomes ExpendList. Every price becomes PriceSell, and every price level becomes PriceSellUnit. Then I delete the aliases from ItemRecipe so they cannot come back. I could keep the aliases and mark them obsolete, or fold them into a few well-named helpers. But even a few helpers would still stand between the card and a four-field data row, and keeping the aliases means they keep spreading. Direct field access is the form the class summary already describes.

This rename is meant to keep behaviour the same. Every index, count check and SetActive pattern stays exactly as it is, and each alias returns the same field it is replaced by. Some index choices look wrong once the real list is visible, and those deserve a separate look, not a silent change inside this rename. In the zero-count branches, ExpendList[0] and ExpendList[1] are read on an empty list. In a fall-through branch, ExpendList[8] is read when the count is neither 0 nor 8. The comment about "not the base price used further down" also becomes misleading once both sites read PriceSell, so I need to reword it or remove it. Whether GetItemDataXmlDataById can return null is not changed by this work.

Removing the aliases from ItemRecipe means every caller must move over at the same time. That includes the other partial SelectProductItem files, which use GetMaterials, GetCostItems, CostItemIds, Materials and similar names. Any other class that touched these members needs the same change. The compiler will flag any caller I miss, so a clean build is the first check.

For tests, I would build an ItemRecipe with a known ExpendList, ProductNum, PriceSell and PriceSellUnit. For each binder I would record the name text, the slot visibility, the icon ids requested, the count strings and the sell-price string, and confirm they match what the aliased version produced. I would use list lengths that hit each branch, for example 1, 4, 6 and 8, depending on the binder. Failures from out-of-range indices should show up there as they do today, not be hidden.